The IFC WPF panel no longer builds against the current platform API. Several `using` directives point at `Multicad` and `Mapi` namespaces that the build no longer needs. Document lookup through `McDocument.GetDocument` has moved. Entity highlighting is no longer a method call. One call to `UpdateGroupingTreeItemVisibleItemsCount` passes a named argument whose parameter name has changed. The panel should compile again and behave as before: it should find the active document, show and hide the IFC project highlight, and update visible-item counts on the grouping tree.

Right now the panel resolves its document with `McDocument.GetDocument(m_aDocRep.Id)` and returns early if that gives null. It toggles the IFC project's entity highlight with `mcDbEntity.Highlight(false)` and `mcDbEntity.Highlight(true)`. When refreshing visible-marked tree items, it calls `UpdateGroupingTreeItemVisibleItemsCount` with the named argument `isNeedIncrementing: false`. The platform surface these rely on has shifted. Document lookup now goes through `McDocumentsManager.GetDocument`, and `Highlight` is a settable property. The helper's boolean parameter is probably named `visibility` now, so the old named argument no longer binds.

The fix is mechanical, and I want it to stay behaviour-preserving. I'll switch the lookup to `McDocumentsManager.GetDocument` with the same id and keep the null guard. I'll assign `Highlight = false` and `Highlight = true` in the same places the calls sat. I'll pass `visibility: false`, keeping the value false. I'll also drop the `using` lines for `Multicad.CustomEntities`, `Multicad.UI`, `Multicad.Settings`, the `MapiTypes`/`MapiBaseTypes` namespaces and the standard PropertyGrid layout styles, so the file no longer leans on any `Multicad` or `Mapi` namespace. I'd rather not add shims or aliases back to the old names. Other files in the project are being moved the same way, including the `ref`→`out` changes on the stream readers and the platform check rewritten as a `ConfigurationID` flag test, so a shim would just delay the move.

Two things still need a look. I must confirm that `visibility: false` means what `isNeedIncrementing: false` meant, not an inverted sense. I also need to check that nothing else in this file used types from the removed namespaces. A test should confirm that the panel still finds its document, that the IFC project highlight turns on and off on the same paths, and that visible-item counts on grouping nodes come out as before after a visibility refresh.